In the server registration dialog, clicking "Ligar" with a wrong password gives no feedback at all, because the connection error is swallowed. The user gets no hint of why no databases appear. The dialog should report the failure, including the server's own message, and recover properly once the correct password is entered. This should be covered by the existing add-server UI test.

Right now the dialog's connect handler catches every exception with an empty catch block. It never disposes the connection. clearFields also ignores its clearLista argument and only resets eselDB.Chave. A failed login therefore shows no message, and stale entries from an earlier successful connect may probably remain in eselDB. My fix shows a MessageBox reading "Ocorreu uma falha ao ligar ao servidor: " followed by the exception message. That is the same wording getServerDescription already uses for the list, so users see one consistent text. I also dispose the connection in a finally block and make clearFields(true) empty eselDB.Lista. I'm showing a message rather than quietly clearing the combo, because silence is the original complaint.

The test goes inside the existing add-server flow. After the first good connect, it types "errada" into txtPassword and clicks butLigar inside UI.Modal, expecting exactly one dialog. It asserts that dialog starts with the prefix plus "Login failed for user 'sa'.". I use StartsWith because SQL Server appends more text. Then the test restores the real password and reconnects. The existing assertions on the offered databases, the refusals and the resulting rows must still pass, which shows the dialog fully recovers after a failed attempt.